The hair salon tests never exercise the salon as the game builds it. After entering the Hairsalon scene, each test assembles the salon panel by hand: it instantiates the panel prefab, wires private role, rotate and paint fields by reflection, and invents the five step panels and three styling tabs. That proves the test's own wiring rather than the scene's, so a broken scene would still pass. The tests should drive the step machine, step panels and tabs that the scene actually holds. They should also cover the unbought path: closing the purchase lock with back must leave the salon usable behind it.

Today, once `EnterSalon` reaches the Hairsalon scene, several salon tests call `AddSalonPanel`. It finds the `HairSalonRoleControl` and instantiates `HairSalonPanel` from Resources under it. It then uses the reflection helpers `Get` and `Set` to fill `m_RoleControl` on the step view, the UI control and the rotate control, and to point the rotate control at the UI and paint controls. It also makes an empty GameObject with a `HairsalonCategoryTag` for each of Scissors, Shampoo, Shower, Direr and Curler, and instantiates `hair_tab_` prefabs for the three styling tabs. None of that comes from the scene, so the tests say nothing about whether the real scene is wired correctly.

The fix is to stop building the panel and look for the one the scene already has. I'll replace `AddSalonPanel` with a small `Steps()` that lets 60 frames pass and returns `FindObjectOfType<HairSalonAllItemView>()`. The `Panel(steps, category)` lookup and the style and dye helpers stay as they are. They now run against real step panels, so the first test should check that the Scissors panel actually contains a `HairSalonScissorsView` and is not just an empty placeholder. The scene's canvas may need a camera it finds by tag. The stub engine's UI camera therefore gets tagged "UICamera", which is probably what lets the scene's own panel lay out under the stub.

I'd rather not keep a fallback that builds the panel when none is found. That would bring back exactly the blind spot I'm removing. If `FindObjectOfType` returns null, the tests should fail loudly.

The first test also starts unbought now. It calls `EnterSalon(game, false)`, presses back via `StubInput.Back()`, and only then takes the steps and asserts that the role is active and the Scissors panel is showing. Then it goes through Skip, choosing style 3, and Common_Complete back to Map with the hair flag set. This covers the case where a player dismisses the purchase lock and keeps using the salon. The later test that buys from inside the lock, then presses Common_Complete and re-enters, still checks that "SceneLock" is gone on the second visit. I want to be sure the back press closes only the lock and not the scene. The assertion that the role is still active after it is the guard for that.

The private `Press` helper duplicates the one in the order/video tests, so I'll move it to a shared `TestGame.Press`. It takes an optional frame count, because the order tests call it with 1 while the salon calls rely on the default. The salon file then drops `System.Reflection` entirely. The order tests in the same sweep also stop clearing the `DIYRequestData` and `DIYVideoRecordData` singletons by reflection. That only holds if the game harness now resets them on a new game and on restart, which still needs a look before I rely on it.

What the tests should pin down: `Steps()` finds a real `HairSalonAllItemView`, and its Scissors panel holds a `HairSalonScissorsView` and is active first. The scene's own tabs include a `HairColorAuto` button that dyes the chosen hair. Dispatching the complete and next-step signals moves through the scene's real panels. Back on the unbought lock leaves a working salon.